Code in Globals that fills the access-integration list builds UserIntegration objects by their bare name. That name is now ambiguous, or resolves to the wrong type, so the project fails to build or binds to the wrong class. The list should use the application's own UserIntegration type again.

In Globals, the method that fills the integration list makes UserIntegration objects in two places. When addEmptyItem is true, it adds a placeholder with an empty IntegrationID and the name "[No Access Integration Selected]". It then loops over the rows of dsIntegrations.Tables(0) and makes one object per DataRow from the "IntegrationID" and "IntegrationName" columns, relying on implicit conversion from Object. Both places use the bare name UserIntegration. Another type with that name is probably now in scope through an import or a new namespace, so the compiler either reports it as ambiguous or picks the wrong class.

I will qualify both constructions as RelayFormApp.UserIntegration. That is narrower than renaming a type or changing Imports, which could break other code. Any other unqualified uses of UserIntegration in the project, such as the list's element type, still need a look so that the types match. A test should check that the list holds the placeholder when addEmptyItem is set, and one item per data row with the right ID and name.